When the page load times out, the app shows a hint to the user, but the timeout test only runs the form in self-test mode and only checks the log. Nothing checks that, in a normal run, the hint actually sits in front of the browser where someone can see it. If it ends up behind the browser, nobody notices. The timeout test should also cover a normal run: the timeout is still logged, and the topmost control is a label whose text starts with "加载超时".

RunForm always builds MainForm(true) and waits up to 60 s for the self-test form to close itself. It then returns what was logged. The timeout test starts a TcpListener on port 8000 that never answers. It checks that "TIMEOUT | " is logged and "NAV_OK" is not. Outside self-test the form has no reason to close, so the helper cannot drive that case as it stands.

I'll give RunForm an optional callback. With no callback it behaves as before and passes true for self-test. With a callback it passes false, starts a WinForms Timer at 35 s, and on Tick stops the timer, hands the form to the callback, and then closes the form. The timer is created on the UI thread inside the same UiThread work, so it ticks there and the callback can read the form's controls directly. In the self-test case the timer is never started, so the null callback is never invoked. 35 s is a guess that the timeout will have fired by then. It stays under the 60 s wait. The wait's failure message should stop saying the form closed "by itself", because in the new mode the test closes it.

The timeout test keeps the silent listener running across both runs and stops it in the finally block. In the callback it records form.Controls[0], which in WinForms is the front of the z-order. It asserts that control is a Label whose text starts with "加载超时", and that the normal run also logged "TIMEOUT | ". That pins down visibility, not just the existence of the hint.